The module device plugin no longer builds against the current API. The AlbatrosId variants are now reached through a type rather than a namespace, and some presentation factories have moved. The plugin should compile and behave as before, like the other device plugins.

This file imports Taldetec.Api.Data.DataItems.AlbatrosId.Variants with a plain using directive, as if it were a namespace. Other plugins are being updated in the same way, which suggests Variants is now a type nested under the AlbatrosId types. A plain using of a type does not compile. Switching to using static brings its nested types and static members into scope, so the unqualified references in the body keep resolving without edits. I prefer that to qualifying every use site, which would touch much more code for the same result.

The plugin also relies on something that probably now lives in Taldetec.Presentation.Builder.Factories. The caloric and water plugins import that namespace too, so I add it here. I still need to check that the static import does not make any short name ambiguous with the other usings. A build of the module plugin proves the fix. A load test in the style of the heat plugin tests should confirm that IsDeviceSupported and GetDeviceAlbatrosId still accept module ids and reject others.